The event listener script has throwaway locals and fields that add noise without doing anything. The Music pref is copied into a temporary before being compared. The mouse position is copied into a Vector3 before being turned into a ray. A private string field records the pressed button's method name but is never read. I want these cleaned up so the script reads plainly, with exactly the same music default, raycasting and button-press behaviour as today.

In Start, the code reads PlayerPrefs "Music" with a default of 0 into `temp` and sets `isMusicPlaying` when it equals 0. I can compare the GetInt result directly and keep the default and the comparison unchanged. In the input handling, both the held-button branch and the pressed-down branch copy `Input.mousePosition` into `v3` only to pass it straight to `camStore.camera.ScreenPointToRay`. Passing the mouse position inline gives the same ray.

On the button-tag hit, the code writes `hit.collider.GetComponent<Button>().methodName` into `tempMethName`. That private field probably has no reader in this class, and it can't be touched from outside. I'll confirm with a search before I delete both the assignment and the field. The `ChangeTexture()` call on that same branch stays exactly as it is.

The same kind of tidy-up fits other scripts: the health and mana bars build a scale vector only to pass one number to iTween, and the game-over spawn stores an instance it never uses. No test exists for any of this. A quick manual check covers it: music starts on with no saved pref, scrolling and tapping still hit `scrollLayer`, and button textures still change on press.